The hook class for ForceCameraAspect in the On namespace declares events whose handler types do not exist yet, so the hook assembly fails to build and mods cannot attach to ForceCameraAspect at all. Mod authors need to hook AutoScaleViewport, Awake, the constructor, SetOverscanViewport, Start and Update. Each handler should receive a callable for the original method plus the instance and that method's own arguments, in the same shape as the other generated hook classes. The hook types should stay hidden from editor autocomplete, as elsewhere in this namespace.

Inside the ForceCameraAspect hook class, the AutoScaleViewport event's add and remove accessors already call HookEndpointManager.Add and Remove with hook_AutoScaleViewport as the generic argument. They look up the target through reflection on the non-public instance method with an empty parameter list. But nothing in the class declares hook_AutoScaleViewport or the orig_ type it has to take. The other events in the class probably refer to hook types for Awake, ctor, SetOverscanViewport, Start and Update in the same way, and I still need to confirm each one. Until those types exist, the class does not compile.

I will declare a pair of nested delegates per method. The orig_ delegate mirrors the target: it takes the ForceCameraAspect instance as self, followed by the method's parameters. The hook_ delegate takes an orig_ first, then the same arguments. Both return void, because every method hooked here returns void. I prefer this to reusing generic Action types. The events are typed by these names, HookEndpointManager is parameterised on them, and the sibling classes use the same convention: ForceCameraAspectLite, EndBeta and CursorHighlight are getting matching pairs. Each delegate gets EditorBrowsable(Never) so it stays out of autocomplete, like those siblings.

SetOverscanViewport is the only method here with an argument. Its delegates must carry a float named value after self, or the handler signature will not line up with the reflected method. The ctor pair takes only self. Since AutoScaleViewport's lookup passes an empty type array, its delegates must take only self as well. I also need to check the other event accessors so that each lookup's parameter type array agrees with its delegate.

For tests, the first check is that the hook assembly compiles. Beyond that, a test should subscribe a lambda to each event and confirm that the add and remove calls reach HookEndpointManager without a type mismatch. It should also confirm that the SetOverscanViewport handler receives the float argument and can pass it on through orig.